The label post-processing that redoes line wrapping gives wrong line breaks. It works on text that NGUI has probably already wrapped, not on the label's own text. Explicit newlines in the text should also start a fresh line cleanly, without being measured as if they were a visible glyph.

Right now the method reads uiLabel.processedText, measures each character with NGUIText.GetGlyphWidth plus spacingX against maxWidth, and tracks lineNum and the remaining width in posXOffset. processedText is probably the output of NGUI's own wrapping pass. If so, my own wrapping runs on top of breaks that NGUI already chose, and lines end up split in places that do not match this logic. Reading uiLabel.text gives me the author's string, so the only line breaks are the ones the author typed plus the ones I insert. I still call UpdateNGUIText first so the glyph widths match this label's font.

Once the raw text is used, typed newlines matter more. Today the newline branch bumps lineNum and resets posXOffset to maxWidth, then falls through. That means the newline itself gets a glyph width measured and subtracted, and it runs through the rest of the width logic. I want that branch to append the newline to sb and skip to the next character, so the new line starts with the full width.

A test should check that a string with explicit newlines keeps them and does not wrap early afterward. It should also check that a long line without newlines wraps only by this method's own width logic.